The receipt-entry edit form still works against the old stock-in detail layout. It uses column names such as GID, GoodsID, 商品个数 and 采购成本价, and old fields such as InDate and 加工ID. The rest of the stock-in screens and the data layer now use the new detail schema: 入库帐ID, 入库票ID, 商品ID, 数量, 进价, 金额, 批号, 有效期 and so on. As a result, saving lines, picking a product and applying a supplier purchase discount all break or write the wrong fields. The form should load, fill, price and save detail lines consistently with the new schema and row-state conventions.

Today `saveRow` builds an `o_Zhang_In` from cells named GID, PiPeiID, GoodsID, 商品个数, 采购成本价, FromSupplier, 备注1 and InDate. It converts them with `Convert.ToInt64` and `Convert.ToDecimal`, and it branches on an edit type of "insert" or "update". The loader in the companion file now fills the grid with 入库帐ID, 入库票ID, 商品ID, 数量, 副数量, 批号, 序列号, 有效期, 序号, 进价, 帐供应商ID, 金额 and 备注, and it stamps 要保存吗 with "SAVED". Its old comment described a save turning such rows into "UPDATE". So the cell lookups here no longer match the grid, and the lowercase edit types never match the uppercase states. The product-pick code also writes to columns that no longer exist, and it reads supplier and stock fields (`折扣`, `成本价`, `InDate`, `加工ID`) that the new entities replace with `采购折扣`, `进价`, `有效期` and `批号`.

I am re-pointing every cell and field access to the new names rather than adding a mapping layer. The other stock-in files are already moving to the Chinese column names directly. A translation table would just be a second source of truth. The IDs and numbers go through `Frame.DataType.int_from_obj` and `decimal_from_obj` instead of raw `Convert` calls. Those helpers probably tolerate blank cells, whereas `Convert.ToInt64("")` throws. I still need to confirm their exact behaviour on empty or non-numeric input. `Update` becomes `Modify` on `biz_Zhang_In`, and the row marker moves to 要保存吗 = "SAVED", matching the loader. 金额 stays computed as 进价 × 数量 rounded to 2 places, ignoring the grid's amount cell.

The date error message currently says "商品个数" even though it is parsing a date. It should name 有效期. A blank 有效期 still leaves the date unset, and an unparsable one still aborts before anything is written. On insert, the new ID goes back into 入库帐ID so later saves reference the stored entry.

For the product pick, I fill the product columns through `Set_商品列` on the current row instead of a long run of assignments, and I drop the goods-type lookup that fed 整车个数, since that column is gone. `_PiaoType` is now compared as a string ("订单验收", "采购入库", "退货入库", "手工入库"), consistent with the validation file. With no stock record for the first three types, the line keeps only the product fields and a blank remark. For manual receipts, 进价 starts from `oGoods.默认进价`. The discount used to depend on a global discount-mode setting. Now it applies whenever a supplier is set and its `采购折扣` is non-zero, and the discount helper treats 0 as a factor of 1. An empty 数量 still counts as 1 when computing 金额.

Several supporting pieces move with this. The constructor now creates `deleted_帐` and `lst_回收项` so that row deletion and the recycle bin cannot hit null collections. The `InitDataGridView` call in Load goes away. I still need to check that the grid's styling and columns come from the designer or another place, so nothing is lost. The companion files already switch `_WindowState`, the busy-state calls and the delete-button column name.

Tests should pin down several things. Saving a new row calls `Add` and writes the returned ID into 入库帐ID. A row in "UPDATE" state calls `Modify`. 金额 equals 进价 × 数量 rounded to 2 places. A bad 有效期 returns the 有效期 error without saving. A blank 有效期 saves with no date. Picking a product on a manual receipt with a supplier discount of 0.9 yields 进价 = 默认进价 × 0.9 and 金额 for quantity 1.